The spelling-region code uses names that hide what the values are. `region2` reads like a second region parameter, yet it is the region that actually applies: the tag's own region, otherwise the device region. The loop variable `locale` in `BuildRegions` actually holds a profile spec. These names should read accurately, with behaviour left exactly as it is.

In the English-tag branch, `region2` takes `RegionOf(tag)` and, if that is null, falls back to the upper-cased device `region`. Only then is it looked up in `RegionProfile`. The name hides that precedence, so I'll call it `effectiveRegion`. In `BuildRegions`, the tuple element from `SpellingVariants.Locales` goes straight into `Parse` as a profile spec. Its partner `members` holds the actual xx-REGION locale strings, so `locale` is misleading there and `profile` fits better. The `profile` rename does not collide with the `out var profile` in the lookup method, because that one is in a different method.

This is purely a rename. The null check, the `TryGetValue`, the immediate fallback on an unknown English region, and the `Split('-')[1]` key derivation all stay as they are. The parameter names in `Realtime.Str` are being clarified in the same spirit. Existing tests should pass unchanged. If none exists, one worth pinning asserts that "en" with device region "CA" resolves through the device region, and that a tag's own region overrides the device region.